The listener setup in PipeData gives its producer and consumer tasks meaningless names, t1 and t2. A reader has to trace each one back to find out which fills the pipe from USB and which reads measurement blocks. The names should say what each task does, with no change in behaviour.

In the rxBufferListener setup, the outer long-running task starts two inner tasks. The first wraps pipe.FillPipeAsync with ReadUsbPipeAsync, runs on the default scheduler with LongRunning, and is unwrapped. The second is the result of pipe.ReadPipeAsync with dataProcessor and MeasurementBlockSize. Then Task.WhenAll waits on both. The logic is sound; only the names t1 and t2 hide each task's role. The surrounding comments call them producer and consumer, but the variables don't reflect that. I'll rename them fillTask and readTask to match the methods they call. That fits the other renames in this cleanup, such as hostPackageHash, hostPackageSignature and shutdownException.

The rename is purely local to the lambda. Scheduling, cancellation token use, ConfigureAwait and the WhenAll ordering all stay as they are. No test is needed beyond the existing build and behaviour. It is worth a quick search to make sure nothing else in the file refers to t1 or t2.